The raycast code in EnemyAIBasicRun's ground-following step names its ray and hit result m4 and m5. It also declares the hit and assigns it on a separate line. These opaque names make the ground check hard to read. I'd like names that say what they hold, with no change in behaviour.

Right now the ground-following code builds a Ray called m4 that starts one unit above the enemy's position and points straight down. It declares a RaycastHit called m5 and then assigns it a fresh RaycastHit on the next line. It casts two units against layers 8 and 0, and when something is hit it sets vertPos to m5.point.y. The logic is fine. The names say nothing, and the split declaration adds noise. The same pattern of m-prefixed variables and a misspelled layeyCheck mask appears in the bullet and bolt scripts, so I'm renaming those too, for consistency across the raycast code.

I'll rename the ray to groundRay and the hit to groundInfo, and fold the declaration and initialisation into one statement. The cast origin, the direction, the distance of 2, the layer mask and the fallback of keeping the height on a miss all stay as they are. Since this is only a rename, no test should change. Enemies should still snap to ground on layers 8 and 0 within reach.